The property collection that wraps Beyond TV property bags gets aliased properties wrong. Several source names fold into one logical name: SearchDisplayTitle and SeriesDisplayTitle become DisplayTitle, SeriesDescription and EpisodeDescription become Description, TMSChannel and DisplayedChannelID become Channel, and so on. When two of these sources appear together, the later one replaces the earlier values instead of adding to them. Channel values can also be duplicated, because "0123" and "123" count as different. Removing the last value of a property leaves an empty entry behind, and Count does not match the properties the collection actually exposes. The collection should merge aliased values without duplicates, drop emptied properties, and report a consistent count.

When the collection loads from a property bag, each property's values list is looked up by the property's own name. If there is none, a new ArrayList is created and stored under the normalized alias: DisplayTitle, Description, Duration, Start or Channel. That assignment replaces whatever list already sits under the alias. So if SeriesDescription arrives after EpisodeDescription, the earlier values are dropped. My fix is to reuse the existing list under the alias when there is one, using the `as ArrayList ??` pattern, and to assign it back into `values` so the following Add writes into the shared list. The other way would be to always look values up by the alias name, but that means repeating the name mapping in the lookup, so I'm keeping the mapping in the switch.

The duplicate check is also wrong for channels. It tests `values.Contains(prop.Value)` and then adds `prop.Value.TrimStart('0')`. A zero-padded channel therefore passes the check and gets added even when its trimmed form is already in the list. I'll split the branch so channel-type names are checked against the trimmed value. Every other property keeps its existing plain Contains check.

RemoveSingleValue currently leaves an empty ArrayList behind. Contains and Count still see the property after its last value is gone. I'll remove the key once its list is empty. For Count I'll use `ToPropertyBag().Properties.Length`, so the count matches what the collection actually exports rather than the number of internal table keys. It is more expensive, and I still need to check how ToPropertyBag expands multi-valued properties. Tests should cover: both description sources merging into Description; "07" and "7" from TMSChannel and DisplayedChannelID producing one Channel value; removing the last value making Contains false; and Count equal to the exported property count.